When several banners are set up on one screen and the user taps one that was set up earlier, the campaign it opens shows the image of the banner set up most recently, not the tapped one. Each banner should open its campaign with its own image, whatever order the banners were set up in.

Right now `Settup` writes the computed filename into the static `bannerFileName` and then hooks up the click listener. Case 26 in the action handling later reads that static. Every `Settup` call overwrites it, so when several banners exist, the value left over is always the last one set up. Tapping any other banner runs `ActionSetup` with the wrong image. The existing doc comment even describes this behaviour.

The fix I want keeps the static, since case 26 reads it and I'd rather not change `ActionSetup`'s signature or its other callers. I'll compute the filename into a local and let the `onClick` lambda capture it, then assign `bannerFileName` from that local inside the click handler before calling `ActionSetup`. Setup still assigns it too, so the texture load and any current reader keep the same behaviour. The doc comment needs updating to say the field holds the most recently set-up or tapped banner. A test should set up two banners with different images, tap the first, and check that case 26 receives the first banner's filename.